When an admin approves a new user and the app runs on Mono, the temporary password it generates can contain '<' or '&'. The user then cannot sign in because request validation rejects the input, and the password also comes out garbled in the HTML mail. Generated temporary passwords should always work for sign-in and show correctly in the mail.

When a user's status is NewUserPending, the code calls Membership.GeneratePassword(15, 3), hashes the result with SHA256 over its ASCII bytes, and stores it through UpdateStatusAndPassword. On .NET this is fine. Mono's GeneratePassword can return '<' or '&', though. The sign-in page's request validation refuses a posted value containing those, and the HTML mail that carries the password probably treats them as markup or entities, so the user gets a password they cannot enter.

I could escape the password for the mail or relax validation on sign-in. That only fixes one of the two symptoms, and turning validation off is a broader change. Writing my own generator would throw away the length and non-alphanumeric guarantees. It is simpler to loop on GeneratePassword until neither character appears. Since they are only two of many possible symbols, the loop ends after few tries. A test should approve a new user, pull the password from the mail, and sign in with it successfully.